When a factor-analysis chart control has its Context set more than once, every earlier assignment keeps its subscription to the test-run provider event. Each selection then reloads the chart once per context ever assigned. Each selection should trigger a single reload, driven by the current context.

Right now RegisterContext runs on every non-null Context assignment. Each time, it subscribes a lambda to ProviderEvent<FactorAnalysisTestModel> that calls ReLoadChart(c.Id), and nothing ever unsubscribes. After the context is replaced, one batch event fires ReLoadChart several times. That wastes work and lets overlapping async reloads race each other. Ideally I'd keep the subscription token and dispose it on the next assignment. What the event aggregator's Subscribe returns, and whether it can be undone, still needs a look. The lighter option fits the existing shape: a `_contextVersion` counter that RegisterContext increments and each lambda captures. A handler whose version no longer matches simply returns.

Stale subscriptions still exist, but they become no-ops. The stale-subscription comment here must be rewritten to say only the latest subscription reloads. The same fix applies to the sibling chart and grid controls that copy this pattern. A test should set Context twice, publish one event, and assert ReLoadChart runs once.